Several test classes repeat the same two steps to read the module's settings: press the read button, then wait for the "settings received" status. Some also carry their own copy of a helper that waits for a tagged link reply. These copies should live in one shared place on the test rig. That way the read step behaves the same everywhere, and a change to it only has to be made once.

Right now the two tests in this file each open the rig and call Press("btGetParams"). They then assert on WaitStatus("Получены настройки модуля") and pass rig.Status as the message. SettingsJobTests wraps the same pair in a private ReadAll. Another test class does the pair inline, and one copy there even drops the status message. A link test class keeps its own static Await for tag 98. I am moving both pieces onto Rig. ReadSettings does the press and the wait, and always reports Status when the wait fails. Await takes a request on the link and hooks both the holding-register and file-record completions. ReadRegs is rebuilt on top of Await.

In this file the only change is that both tests call rig.ReadSettings(). After that they check the controls as before. ReadRegs now uses tag 98 where it used 99. A test that reads the same register twice for one value can become a single read with Utils.be2i16. No new test is needed. The existing tests are the check that the shared helpers behave like the copies they replace.